The product sheet PDF export is out of step with the rest of the app. The product, serial-item and app-info members that this part of the export service reads have been renamed or moved elsewhere, so the service no longer builds. The sheet should show the product name and reference, each serial's variant label and added date, and the correct footer for training mode and normal mode, using the current names. The clearance receipt also needs a simple "label : value" summary row, with an optional bold total.

The product sheet section reads `product.Nom` and `product.Sku` for the header lines. For each serial row it reads `s.VarianteCategorie` and `s.DateEntree`. The footer checks `AppConfig.IsFormationMode` and credits `AppConfig.AppCreator`. The product model now probably exposes `Name` and `Reference`, and the serial items probably expose `VariantLabel` and `DateAjout`. The training-mode flag and the publisher name now probably come from `Common.AppEnvironment.IsFormation` and `Common.AppInfo.Publisher`. So this partial of `PdfExportService` points at members that are no longer there, and the other partials are being realigned with the models in the same way. One of them reads the active fiscal year from the database, and another reads the customer address instead of the zone.

I will fix this by renaming where each value comes from, not by adding compatibility properties back onto the models. Shims would keep two names for one value alive, and the other partials are already moving to the new names. The output keeps the same shape. A blank reference or variant label still prints "—", and the added date keeps the dd/MM/yyyy format. The training footer keeps its wording and still reads `AppConfig.AppName` and `AppConfig.AppVersion`. Only the flag behind it changes. The normal footer changes only the creator credit. I still need to check that `Common.AppInfo.Publisher` holds the text users expect after "Créé par". If it is empty, the footer will read oddly.

The clearance receipt ("justificatif de dégagement") needs rows with a label on the left and a value aligned right, and the total row in bold. Building that row inline each time would repeat the same three lines of code at every call. Instead I add a small private `SummaryRow(ColumnDescriptor, label, value, bold = false)` helper next to the other document builders. It applies `Bold()` only when asked, so ordinary lines keep the default style. It is private to the partial class, so whichever partial builds the receipt can call it. I still need to confirm that the caller passes values already formatted as money, because the helper does no formatting itself.

On edge cases, `string.IsNullOrWhiteSpace` keeps handling null or blank references and variant labels. `DateAjout` is probably a plain date, so there is no time-zone question for the printed day, but I should check its type. The two `RelativeItem` columns split the width equally. A long label will wrap rather than push the value off the page.

Tests should check three things. A product sheet must render without exceptions for a product with an empty reference and a serial with no variant label, and both should show "—". Generating with training mode on and then off should give the matching footer. A receipt built with the helper should render both the normal rows and a bold final row.